The form's designer setup code is full of noise that makes it harder to read and review. Anchor assignments for the OK, Cancel and Restart buttons wrap an already-typed flag combination in redundant casts and parentheses. The font construction casts a literal zero to a byte for no reason. This is a cleanup pass over the setup code. Layout, anchoring, font and behaviour must stay exactly the same. Only the readability of these assignments should improve, so that later real changes to the form stand out in review.

The layout method sets the Anchor of ok_button, cancel_button and restart_button to Bottom OR Left. Each assignment casts that expression back to AnchorStyles and wraps it in two layers of parentheses. OR-ing two enum members of a flags enum already yields an AnchorStyles, so the cast does nothing. The Font is built with the last argument written as a byte cast of 0. That parameter is a byte, and a constant int 0 converts to byte implicitly, so the cast is noise there too. None of this is a bug. It is clutter that hides the values that matter.

I'll drop the casts and extra parentheses in place rather than restructure the method, for example by pulling the anchors into a shared helper. The method probably gets regenerated or edited alongside designer tooling, and keeping its shape keeps future changes comparable. Locations, margins, names and the DebugForm.GetString calls stay as they are. The same tidy-up touches another file, removing a redundant using and a needless char-to-string conversion, and that should keep its documented trailing-space behaviour.

Overload resolution for the Font constructor needs a brief check. With 0 as the final argument it should still bind to the byte gdiCharSet overload and not something else, and I expect it does, since constant-zero conversion applies. The project should still compile cleanly. A test, or a quick visual check, should confirm the three buttons still anchor bottom-left and the form font still uses the same size, style and unit.